Configuring a Centro pipeline fails whenever the sync output has not been set up with a frequency of 37, 74 or 148. This happens even if sync is disabled, because the default frequency of 0 is not mapped. Every Centro user therefore has to call SetSyncOutput just to get past the check, even when they want no sync at all. Setting up without sync should work, and only an enabled sync should need a supported frequency. Separately, the settings summary prints the sync channel one lower than the number users expect, and this should be corrected.

Today the Centro branch of pipeline configuration always calls GetSyncOutput when it builds the trigger through config.SetCentroTrigger. GetSyncOutput throws on any frequency it does not map, and the default frequency is 0. The existing comment admits this: every Centro setup needs SetSyncOutput with 37, 74 or 148, even when sync is off. SetSyncOutput itself does no range check, so a user who never touches sync still hits a failure deep in configuration. That is the wrong place to learn about a feature they never turned on.

I want the rule to be that only an enabled sync needs a mapped frequency. When syncOutputConfig.IsEnabled is false, I will pass a fresh, default BeaconSync in place of calling GetSyncOutput, so a disabled beacon goes to the device. I considered making GetSyncOutput tolerate frequency 0 instead. But then the mapping would quietly accept a bad frequency whenever it is reached, including when sync is enabled, and I want an enabled sync at 0 to keep failing. Branching at the call site keeps GetSyncOutput strict. I should check that a default BeaconSync really does mean "disabled" to the Centro firmware; probably it does, but it needs a look. Channel 0 with an enabled sync still fails in GetSyncOutput. I will reword the SetSyncOutput doc comment so the frequency condition applies only to an enabled sync, and replace the old comment at the call site.

The summary text prints syncOutputConfig.Channel as stored, which looks zero-based to the user, so I will print Channel+1. Tests should cover four cases. A Centro configure with sync disabled and frequency 0 succeeds. An enabled sync at an unmapped frequency still throws. An enabled sync at 37, 74 or 148 is accepted. The summary line shows the channel plus one.